The map tests miss a case that players hit: with unlimited hearts active and no hearts left, pressing Play on a level should still load it and take no heart. This should be pinned down. Also, the "nothing owned" inventory check has to start like a player on another device, because saved data in the test's folder would otherwise carry over.

The play test runs the hearts down to zero, checks that the warning panel shows and that the scene stays "scroll map", and stops there. I want to continue it: call SaveLoad.hearts.startInfinity(2), press details.play() again, run a little over half a second, and assert that the scene is "Level7" and heartsLeft is still 0. That covers both halves of the rule. Infinity lets play go on, and it does not quietly spend a heart. The test name should say "unless hearts are unlimited" so that it still describes what the test checks.

The inventory test adds one of each power-up and then calls Host.Reset(dataFolder) to show the empty state. Saves now seem to land in the data folder and come back on a restart on that same folder, which is how the shared restart helper uses it. So a reset on the same folder would probably bring the power-ups back, and the "no button, hint stays" check would become wrong. I would rather not delete files by hand or clear them in the store. Resetting to a separate subfolder, Path.Combine(dataFolder, "new device"), states the intent: a fresh device with nothing owned. That needs System.IO imported. The test should still show no button and keep the add hint after SoomlaStore.Initialize.